The backup/restore settings test only covers a form that opens with an existing AutoBakUpDataBase.xml. It never checks first-time use, when no settings file exists yet. I want that path covered, since a fresh install hits it and it should start with the first database selected.

Right now the test serializes the encrypted AutoBakUpDataBase settings straight into ConfigFile/AutoBakUpDataBase.xml under srv.Folder before pointing the static path at that folder. Then it opens Sys_BakRestoreView and checks the loaded values. So every run starts with a settings file in place, and the branch where FrmDatabaseBuckupRestore_Load finds no file is never exercised. Going by the comment I plan to put in the test, the form writes default settings in that case, but nothing asserts what the user sees.

I'll delete the file first, then open a form inside the try, force its handle, and invoke the load handler. I'll assert that cmbDataBase ends up at SelectedIndex 0. After disposing that form I'll write the saved settings and continue with the existing check. That keeps both scenarios in one test and shares the srv setup and the path reset. Order matters here. The missing-file case has to run before the file is written, or it tests nothing.